On Linux under Mono, holding Ctrl while dragging a piece in the chart should copy it rather than move it, but it does not. Mono's X11 drop delivers no keys in the drop event's key state, so a Ctrl-drag acts as a plain move. Ctrl-drag should copy on Mono just as it does elsewhere. The drag tests also need to stop faking Ctrl through the event's key state, which real Mono drops never fill. They should show that a drag moves every selected piece, including one added with Ctrl-click, and that a Ctrl-drag copies.

Today the test helper DragTo presses the grip of the piece's bar and asks the chart for its DragData. It then builds a DragEventArgs whose KeyState is 8 when ctrl is requested and 0 otherwise, and invokes OnDragDrop through reflection. Finally it calls DragDone with the resulting effect. The copy case therefore passes only because the test supplies a KeyState that Mono's X11 drop never supplies. Under real use the control sees no Ctrl in KeyState and moves the piece. The test hides the bug instead of catching it.

The fix on the control's side probably has the chart read Ctrl from the keyboard state, the way Control.ModifierKeys reports it under Mono, instead of from the drop's KeyState. That code still needs a look. The tests then have to set Ctrl the way Mono records a held key. A reflection helper on the shared UI test class can do that. It reaches XplatUIX11's static Keyboard, gets its key_state_table, sets the key's byte to 0x80 while an action runs, and clears it in a finally so a failing assertion cannot leave Ctrl stuck for later tests. I would rather do this than inject fake modifier state into the control. That would be a test-only path, and the point is to exercise what Mono itself reports.

In DragTo, the press, the DragData call and the drop all go inside one action. That action runs under the held key when ctrl is true and runs directly otherwise. KeyState is always 0 now, matching what Mono passes, with a comment saying why. This means Ctrl is held from the press through the drop, like a user holding the key for the whole gesture. That matters if the control samples Ctrl at press time or when it builds the drag data, not only at the drop. dragged and e become locals assigned inside the lambda, so DragDone still gets the dragged list and the effect afterwards.

The move test should also cover Ctrl on the keyboard affecting selection. I draw a third piece on row 6 and Ctrl-click it, using the same helper, after the existing drag between the first two bars. The plain drag two rows down should then carry it along. Row 6 should end up empty and row 8 should hold one piece, next to the existing checks that row 1 is empty and the moved piece sits on row 3.

One edge case follows from the first move. After it, the selection probably still covers both moved pieces. A Ctrl-drag at that point could copy more than the single piece the later assertions expect. So before the copy drag I press the moved bar plainly to narrow the selection to it. The existing checks then still hold: row 3 keeps one piece and row 4 gets a copy with the same Start. I still need to confirm that a Ctrl-press on an already selected piece keeps it selected rather than toggling it off.

What the tests should pin down is this. A Ctrl-drag whose drop carries an empty KeyState still copies. A plain drag moves the whole selection, including a piece added with Ctrl-click. The moved pieces keep their start offset, fill colour, balloon captions and relation lines.